The client facade's picture-upload flow does not tie the file URL request to the upload ID it was issued. The call that asks for the file URL has no way to know which upload it refers to. The online "start exam" check also needs to go through the newer start logic. Both should work per client session so concurrent users don't interfere.

Right now, OTSCLIENTCREATEUPLOADID calls UploadPicToOTS.CreateUploadID() and OTSCLIENTGETFILEURL calls UploadPicToOTS.GetFileUrl() with no arguments. That probably means the upload ID lives in some shared or static state inside UploadPicToOTS, so two clients could overwrite each other's ID. I'm moving both calls onto OTSClientManageService.OTSUploadPicToOTS. When the ID is created, I store its ReData in SessionData under "uploadId", and I still return the whole result as JSON so the client response keeps the same shape. When the URL is requested, I read that Guid back from the session and pass it in explicitly. I'm keeping the key in session rather than making the client send it back, because that keeps the client protocol the same. CHECKSTARTANSWERPAPER switches to CheckStartAnswerPaperNew2 with the same parameters.

There is an edge case: GETFILEURL can be called before CREATEUPLOADID. Then SessionData.Get<Guid> probably yields an empty Guid, and I still need to check how GetFileUrl handles that. I also need to confirm that ReData really is a Guid. A test should show that two sessions each get the URL for their own upload ID.